When the drone's model faces somewhere other than its transform's forward axis (a non-zero y rotation offset), it does not track a player standing in front of it, even one well inside its vision cone. It should turn toward any player within its cone, measured from where the model actually faces, and the editor gizmo should show that same cone.

The vision check in `dron` takes `Vector3.Angle(transform.forward, direction)` and only turns when that angle is within `maxZAngle`. When it turns, it probably applies `yRotationOffset` on top of the look rotation, so the model's real front is forward rotated back by that offset, not `transform.forward`. With an offset such as -90, a player directly ahead of the model sits about 90 degrees off `transform.forward`. The check fails and the drone freezes. The gizmo rays are built the same way, so they draw the cone in the wrong place.

I want to measure the angle against `transform.rotation * Euler(0, -yRotationOffset, 0) * Vector3.forward`. I prefer that to re-orienting the model, because it keeps the rotation the turning code already produces. The gizmo's left and right rays should subtract the same offset so they match. For the test, I rotate the drone by an extra -90 yaw so that its front, `transform.right`, starts about 11 degrees off the player. Once it has fired its volleys, I assert that `transform.right` is within 3 degrees of the flat direction to the player.